The contract quick actions offer NotNull on reference-type fields and properties, and several comparisons on numeric ones. They do not offer Required or Range, though both are everyday PostSharp contracts. A user looking at a string or another reference should be able to add [Required], and the offered action should say what it checks: on a string, that whitespace is refused too. A user on a numeric location should be able to add [Range]. Required must not appear on value types, and Range should sit among the other numeric actions in a stable order.

Today the reference-type rule adds a ReferenceTypeLocationFilter and only a NotNullQuickAction. The number rule registers the less-than, greater-than, positive and negative actions, strictly and not, but no range action. The header comment says why: 068's range action is left out because its file declares a second ContractQuickAction. A RequiredQuickAction class already exists, with its own Instance that works out the caption. But it was written against a synchronous CreateInstance, and neither it nor the RangeQuickAction class has the constructor that the other actions get from this file.

For Range, I am taking 095's class in the PostSharp.VisualStudio.Services.QuickAction namespace rather than 068's, since 068's would collide on ContractQuickAction. That class has no body, so I give its partial half a constructor with the caption "Require a value in a range" and the contract name "Range". The bounds stay as attribute arguments for the user to write, as with the less-than and greater-than actions. Because it lives outside the Domain namespace, its block here needs a using for Actions.Domain. For Required, I mark the class and its Instance partial. I give the action the caption "Require a value" and the contract name "Required", and give Instance the constructor that passes the parent and context to the base. The instance's own Caption override stays in charge of the string-specific wording. That file also moves to CreateInstanceAsync returning a ValueTask, to match the asynchronous instances. I also rewrite the header comment so it says that both actions now come from 095.

There are two edge cases. Required is registered on the rule that already carries ReferenceTypeLocationFilter, so a numeric property should get nothing from it. In the number rule I place Range between StrictlyGreaterThan and Positive, and that order is observable.

The tests should check two things. The numeric property's action list should be LessThan, StrictlyLessThan, GreaterThan, StrictlyGreaterThan, Range, Positive, StrictlyPositive, Negative, StrictlyNegative, with Range in exactly that position. A new test should use the required-contract rule on the string property Customer. It should find the action whose short name is Required, create its instance asynchronously, and check the caption "Require a non-null and non-whitespace value". The same rule should return no actions on Quantity.